Three drawing helpers in our Graphics class misbehave. The 50 px frame drawer leaves GUI groups open, so the frame tiles land in the wrong places and the GUI code that runs after it is thrown off. A fly icon whose wait time is exactly zero never starts moving, and the icons queued behind it stall as well. The line strip builder makes ribbons whose thickness grows with segment length and is wider at inner joints than at the ends. I want balanced frame drawing, zero-wait icons that move, and lines of uniform width.

The frame routine clips pieces of `tex` by opening a `GUI.BeginGroup` for each 50 px tile and drawing the texture at a negative offset inside it. The edge loops open two groups per iteration and never close them. A single `GUI.EndGroup` follows the loops. The first three corners then open groups without closing them, and only the last corner closes its own. Unity groups nest, so each new rect is taken relative to the group still open and is clipped by it. In practice only the first tile sits where intended, and the rest are shifted or clipped away. The count of begun and ended groups also fails to match, so everything drawn afterwards inherits leftover clipping and offsets, and Unity will probably also report unbalanced GUI clips. The doc comment describes "nested groups" as though this were intended, but nothing in the routine depends on nesting.

The fix is to close each group right after its `DrawTexture` and drop the lone `EndGroup` after the loops. Every tile rect is already written in absolute terms from `x`, `y`, `width`, `height` and `num1`, so no coordinate needs to change once the groups stop nesting. I'll reword the summary so it no longer mentions nesting. The note about remainders beyond a multiple of 50 still applies and stays.

For the fly icons, the update only starts an icon once it is first in the list or the icon before it `isMoving`. A positive `fWaitTime` counts down by `Time.deltaTime`, and only a strictly negative value sets `isMoving` and resets the wait to 0. An icon created with a wait of exactly 0, or one whose countdown lands exactly on 0, falls between the two branches and never moves. Every icon after it waits on its predecessor, so the whole queue freezes. Changing the second test to `<= 0.0` covers that case. The one-frame delay after a positive wait runs out stays, and I'll rewrite the comment so it describes the new behaviour instead of documenting the bug.

In the line builder, `vector3_3` is the raw sum of the current segment and the previous one, held in `zero`. The side offset is the cross of `Vector3.up` with that sum, times `num2`. The offset length therefore scales with segment length, and at inner joints, where two segments add up, it is roughly double the offset at the first point. Each point's offset has to come from segment direction alone. I'll normalise both segment vectors, add them, and normalise the result before the cross product, so each offset is `num2` long, probably half the line width. I considered normalising only the final sum. That would still let a long segment outweigh a short one when setting the joint direction, so each term is normalised too.

There are edge cases to handle. On the first iteration `zero` presumably holds the zero vector, and Unity's `normalized` returns zero for it, so the first point uses only its own segment direction. If two consecutive segments point in exactly opposite directions, or a segment runs along `Vector3.up`, the sum or the cross product is zero and that vertex pair collapses. This is no worse than before, but worth knowing about. Sharp corners will look a little thinner, because the bisector is not stretched into a miter.

Tests should cover each fix. For the frame, group begins and ends should balance, with no GUI clip errors, and every edge and corner tile should sit at its absolute position. For the icons, one with `fWaitTime` of 0 should become `isMoving` on the next update, and the icon after it should then proceed. For the line, every generated vertex pair should lie `num2` from its point, whatever the segment lengths.